When an element is added to a print wizard page that is already zoomed, it draws at normal size instead of the page's zoom. It only catches up when the zoom next changes. New elements should take the page's current zoom as soon as they are placed.

In PageElement's OnParentChanged, the code walks up the parents until it finds a Page. It then subscribes to PageChanged, and that is the only way scaleX and scaleY are set from the page. An element dropped into an already zoomed page's DesignContainer therefore keeps its default scale until the zoom changes again. For the user, it looks the wrong size next to its neighbours. The fix is to read the page's Zoom right there, alongside the subscription, and assign it to both scaleX and scaleY. One option is to fire the PageChanged handler by hand, but that handler's signature expects size-change arguments, and I would rather not fake an event. Reading Zoom directly is simpler.

The test should create a Page and set Zoom to 1.5. It then adds a PageElement to DesignContainer.Controls and asserts that ScaleX and ScaleY both equal 1.5. Both axes are checked because both are assigned.